The customer record the licensing clients keep holds nothing beyond its base fields, so the customer token, names, payment provider, bundle, licence type and expiry, and any offered upgrade are lost. The shared request code also has no one agreed hardware id to send.

Today `CustomerInfo` is an empty subclass of `CustomerInfo2`. The response data the service returns, such as the customer token, first and last name, payment provider, bundle id, licence type and expiration, and the upgrade offer, has nowhere to land. The request JSON now built in the shared client base reads `customer?.CustomerToken` and a single hardware id. `HardwareIdentifier` only exposes `InstallKeyId`, `AppGuidId` and the machine id, so each client would pick between them by itself. I add the fields to `CustomerInfo`, with `UpgradeAction` as an int that is 0 when no upgrade is offered. I give `HardwareIdentifier` one read-only id that returns `InstallKeyId` and falls back to `AppGuidId` when it is null. This keeps the activator's choice in one place instead of repeating the fallback in every client.

If both values are null, the id is null and the JSON carries an empty string. The mapping from service responses to the new properties probably still needs a look. `ActivationClientBase` drops its own `license` field and `BuildRequest` in favour of the base class. Tests should check that the id prefers `InstallKeyId` and falls back to `AppGuidId`. They should also check that the new customer fields survive a save and load through the settings store.